Files attached to a form in the audit navigation tree are lost when the audit document is saved and reopened. Today they live only in memory alongside the tree item, so nothing about them goes to the file. Attached files should be saved and read back with the document's models, just like the forms themselves, so an audit keeps its attachments between sessions.

Right now the attached files are kept in a ConditionalWeakTable keyed by the item's TMd, and GetExtender creates an entry on first use. Nothing ties them to the model, so the storage unit never writes them and never reads them back. The model layer already has extenders that travel with a model, through IMvExtender, FindExtender and AddExtender. So I'm turning TAttachedFilesExtender into one of those, registered under a unique id, with a factory that builds empty instances while a file is being read. Loading creates extenders by id, so that registration has to happen in TBaseAppStorageUnit's static constructor next to the model and entry registrations, which run before any file is read. I'm also extending the doc comment there to mention it.

There is an edge case. GetExtender now returns nil when nothing was ever attached, so callers that read need a nil check, and callers that add go through GetOrCreateAttachedFilesExtender. The document list and the view model already check for nil. A test should attach files to an item, save, reload, and check that the same files come back. It should also check that an item with no attachments reads back with no extender.